Our custom UnitsNet quantity types, DrillingExponent among them, no longer compile against the newer UnitsNet release we want to move to. The library has dropped the QuantityType argument from QuantityInfo. It now expects a plural name for each unit, and it requires IQuantity implementations to expose their value and to support tolerance-based equality. Each custom quantity must build cleanly on the new version and behave as a full IQuantity, so generic code that relies on the interface keeps working.

Right now DrillingExponent's static constructor builds its QuantityInfo with a single UnitInfo for DrillingExponentUnit.One that carries no plural name. It also passes QuantityType.Undefined as the last argument, wrapped in a pragma that silences the obsolete warning 618. The new UnitsNet drops that parameter, so the pragma and the argument both go. UnitInfo now wants a plural name, and for One I'll use "Ones". That matches what I'm using for the One unit in EffectiveStressRatio, so generic lookups by plural name stay consistent across the dimensionless quantities.

The interface also gains two members. IQuantity.Value should return the stored _value as a QuantityValue. I'll add it as an explicit implementation so the public double Value is unchanged. For IQuantity.Equals(other, tolerance), the tempting option is to route it through the existing typed Equals overloads, but I'll keep it as a direct explicit implementation. It returns false unless both other and tolerance are DrillingExponent. When they are, it converts both into this instance's Unit and checks whether the absolute difference is less than or equal to the tolerance, so exact equality to the tolerance counts as equal. The same pattern has to go into every custom quantity: ChronoStratigraphy, Cputime, EffectiveStressRatio, EffectiveKh and the rest. Tests should cover a few things. Info's single unit should report "Ones" as its plural name. The value read through IQuantity should match Value. Equals should return true at the tolerance boundary and false just beyond it, and false when other or tolerance is a different quantity type.